Replies from the TCP3500-24S590 come back with their two address fields swapped. The third frame byte (after start and length) is the receiver address and the fourth is the sender, matching the frame layout we use when transmitting. The receive parser currently stores them the other way round. The synthetic reply built after a timeout has the same problem: it puts the addressed device into the receiver field. As a result, code that checks who answered sees the wrong device. Received messages, including timeout placeholders, should report the replying device as sender and us as receiver.

Right now, once the receive state machine has taken the length byte, it moves to eEvtSenderAddress. That stores the next byte in bSenderAddress and then moves to eEvtReceiverAddress. The byte after that goes into bReceiverAddress, and only then does the parser reach eEvtStatus. The doc comment on RxMessageEvt even says this order differs from the declared one. The frame layout in eFrameData, however, puts the receiver address first. So the reply's own address, which is our address, ends up as the sender, and the device's address ends up as the receiver. The timeout path compounds this. It copies lastSentMessage.baTxMessage[2], the address we sent to, which is the device that failed to answer, into bReceiverAddress.

I could get the same result by swapping which field each of the existing states writes. I prefer to route the transitions so that Length goes to ReceiverAddress, then SenderAddress, then Status. That way each state still fills the field it is named after, and the walk follows eFrameData. I will rewrite the enum comment to say so. The raw bytes still go into baRxMessageData in arrival order, and uiCRC still adds each byte, so the checksum and the buffer do not change. Only the two named fields change meaning. In the timeout placeholder, the byte at index 2 becomes bSenderAddress. I still need to check whether anything relied on bReceiverAddress being set there. The TLP7000_H048, TLS_4_90 and RC_Decade parsers have the identical inversion, and I am fixing them the same way so the devices stay consistent. Callers that match replies by bSenderAddress or bReceiverAddress probably encoded the old swap, and they need a look.

A test should feed a full frame with different bytes at positions 2 and 3. It should then assert that bReceiverAddress holds the first of them, bSenderAddress holds the second, the status byte is parsed next, and the CRC result is unchanged. A second test should force a timeout and check that the placeholder's bSenderAddress equals the address byte of the last sent message.